The tests drive the SDK through a hand-built test platform rather than the app as a phone starts it. They should start the app the way the Android host does, with the user signing in and accepting the terms on screen, so they exercise real startup.

Today the fixture builds a TestPlatform, creates SmartHeaterApp on it, initializes FenlaRoManager and PlaceManager directly, and authenticates in code. The terms are never accepted, so the terms test expects Check to be false first and accepts before rejecting. The internet test turns connectivity off through TestPlatform.InternetAvailable. Once the fixture creates MainActivity, runs its create and resume steps, and taps "Sign in" and "Accept" on the text screen, the terms are already accepted when the tests run. TestPlatform is also going away, because the app now sets up its own Droid providers.

So I reorder the terms assertions. Check starts true, then Reject makes it false, then Accept makes it true again. That keeps both transitions covered and leaves the terms accepted for the tests that follow. The internet test must flip the flag where the Android host reads it, HostSettings.InternetAvailable, which probably backs the connectivity manager that DroidNetworkProvider queries. I reset it in the finally block so other tests keep a connection. This file needs a using for Android to reach that flag.